The banded SVD wrapper, dbbsvd, only gives correct results for tall or square matrices. When a banded matrix has more columns than rows, it asks for a bidiagonal of the wrong size, so the singular values and vectors come out wrong. For example, the 2×3 matrix [1 1 0; 0 1 1] should have singular values sqrt(3) and 1. Separately, dgesv silently returns garbage when the system matrix is singular, because its LAPACK status is ignored. Both should behave correctly: wide banded matrices should decompose properly, and a singular system should raise an error instead of giving a bogus solution.

In dbbsvd, dgbbrd reduces the band matrix to an upper bidiagonal, and dbdsqr then diagonalises it. The call passes n as the bidiagonal order, and the comment next to uplo says it assumes m >= n. But dgbbrd produces a bidiagonal of order min(m,n). When m < n, dbdsqr is told the order is n, so it reads past the real diagonal and superdiagonal and works on the wrong problem. The fix is to compute order = Math.Min(m, n) and pass that as dbdsqr's n. uplo stays 'U', because the bidiagonal from dgbbrd is upper in both shapes. The leading dimensions stay n for vt and m for u, since those describe the storage of the caller's arrays, not the bidiagonal size. Flipping to 'L' or transposing the input would be the wrong fix. The only issue is the order argument.

For dgesv, the wrapper currently documents that info is not checked, so a singular matrix passes through silently. The other wrappers in this class throw ArithmeticException with "Return value ... in <routine>." whenever the result is nonzero. Doing the same here keeps the error style uniform. I also need to drop the doc sentence that promised no throw. Any callers that relied on the old non-throwing behaviour probably need a look.

Tests: the test-side Reconstruct helper sums k up to n, which is wrong for wide matrices. It has to sum up to Math.Min(m, n). Then I add a 2×3 case with kl = 0 and ku = 1 for [1 1 0; 0 1 1]. It should check that the singular values are sqrt(3) and 1, and that u, s and vt rebuild the original matrix. For dgesv, a rank-deficient 2×2 matrix (column-major {1,2,2,4}) must throw ArithmeticException, while the existing nonsingular case still solves correctly.